The UI panels reach the audio, UI, player and game managers through the verbose generic form Singleton<X>.Instance. This clutters every button handler. The start panel's button handlers, and the other panels, should call each manager directly, such as AudioManager.Instance, with exactly the same behaviour.

Right now StartGame plays the "Join" UI sound, pushes UIPanelType.Game and calls Rigister on the player controller. SetGame plays the same sound and pushes UIPanelType.SetGame. Each step goes through Singleton<AudioManager>, Singleton<UIManager> or Singleton<PlayerContorller>. Nothing is broken. The goal is readability and consistency: the same rewrite runs across the other panels that use these managers, including the ad and game managers. I'm doing a direct per-call rewrite rather than caching manager references in fields. Each handler runs rarely, and caching would add state that could go stale if a manager were ever recreated.

The rewrite only works if each manager type exposes a static Instance itself, whether its own or inherited. That still needs a look for AudioManager, UIManager, PlayerContorller, GameManager and AndroidADTest. The bigger risk is that T.Instance and Singleton<T>.Instance end up as two separate objects. If so, sounds, the panel stack or player registration could split across duplicates, so I'll confirm they resolve to one instance. A check should pin down three things: the start button plays "Join", shows the Game panel and registers the player once. The set button plays "Join" and shows the SetGame panel.